The "new songs" badge on the browse-songs tab is meant to come back once a Friday has passed since the user last looked at the tab. Nothing checks this weekly rule today, so a regression could silently leave the badge hidden forever or show it every day. I want a test that pins down when the badge hides and when it reappears, including when the tab is seen on a Friday itself.

`NewSongsNotificationFetcher` decides whether the badge shows. It takes an `IMobileStorageFactory`, an `INowProvider` and an `IPubSubEventManager`. `HideNotifications` marks the tab as seen, and `IsNewSongsExist` answers whether a Friday has come since then. It probably stores a last-seen date in mobile storage and compares it with the provider's current time; I still need to confirm that. The app's real `INowProvider` follows the wall clock, so a test that relies on it can't reach a chosen weekday.

So I'll build the fetcher by hand and pass it a small settable clock that implements `INowProvider`. `Now` and `NowAsOffset` both return one mutable `Today`. I'll take storage and the pub/sub manager from the Prism container after touching `InProcessApp.Screen`, so the app is booted. That keeps real persistence in the loop instead of mocking it, in the same style as the other tests in this class. Because storage is real and may hold state from earlier runs, the test calls `HideNotifications` first to start from a known point.

The sequence starts on Thursday 10 December 2026. After hiding, the badge is off on that Thursday and on after one day, on the Friday, which shows the Friday counts on the day itself. Then I hide on that Friday. Six days on, the next Thursday, the badge must still be off, so seeing the tab on a Friday doesn't count that Friday again. One more day, the next Friday, it must be back on. No production code needs to change.